The brush painting code is hard to read. In `Brush`, the second endpoint of the stroke segment is named `col`, which reads as "colour" and clashes with the nearby colour arguments. The pixel loop also copies the colour into a redundant local before writing. Clean up both so the code says what it does, with painting behaviour left exactly as it is.

`Brush` takes two points, `p1` and the previous position, and passes them to `PaintLine` as the segment ends. If the second point is `Vector2.zero`, meaning drawing has only just started, it is set equal to `p1` so a dot is drawn instead of a line. That second point is called `col`, which is misleading because `col` is the colour name inside the line-painting loop. I'll rename it `p2` to pair with `p1`. It is a parameter name only, so callers that pass it by position are unaffected. Any call using a named argument would still need a look.

In the pixel loop, `Color Value = col;` is created for every pixel inside the radius and used only in the assignment. I'll assign `col` directly. The alpha check against `paintAlfa` stays untouched. There is no behaviour change, so the existing strokes, the start-of-stroke dot, and the alpha-masked fills should all render the same.